The status enum for the OSS threshold check (`OssThresholdStatus`) is declared in the same file as the `OssThresholdEvaluation` result class. That makes it hard to find, and it mixes two public types in one file. The enum should live on its own. Nothing else should change: the same namespace, the same members in the same order, and the existing German documentation, so all callers keep working.

Right now the file declares the sealed `OssThresholdEvaluation` class, ending with its `Reason` property, and then `OssThresholdStatus` directly after it. The enum has eight members: BelowThreshold, ExceededPreviousYear, AlreadyExceededCurrentYear, ExceededByThisTransaction, Unknown, WaiverActive, NotApplicable and NotRelevant. Each carries German XML docs that explain the §3c Abs. 4 UStG meaning. The Unknown doc matters most: an unreliable prior-year value proves neither that the threshold was undercut nor that it was exceeded, so the exception is not assumed and the sale needs manual review. I plan to take the enum out of this file and give it its own file in the same namespace, keeping it top-level and copying it unchanged.

One alternative is to nest it inside `OssThresholdEvaluation`. I don't want that, because every reference would then need to be qualified. Whatever I do, the member order has to stay exactly as it is. The enum probably has implicit integer values, and those may be persisted, serialized or compared somewhere, so I still need to check for that. I also need to confirm that no `using` or partial declaration relies on the enum sharing this file. As for tests, the existing evaluator tests should compile and pass without edits. A small test that pins the numeric value of each member would catch any accidental reordering later.